The handheld's load-picking screen needs a configurable tolerance, a percentage that says how far a picked quantity may stray from what was ordered. Today no such setting is read from the definitions. It should load at startup with the other load settings, so the picking step can use it.

Right now mdComum loads the load-related definitions at startup from oDefinicoes: the load series, the order series and CAR_NumDias. It keeps them in module-level globals that the screens read. There is nothing for an allowed percentage. The new picking logic in mdCargaRecolher, which validates the quantity step, probably needs one to decide how far a reading may go over or under the order. I'll add a public Double next to gint_CAR_NumDias and fill it from the definition "CAR_PercentagemPermitida" the same way.

I'm keeping the existing Val pattern rather than parsing differently, so it stays consistent with CAR_NumDias. Val returns 0 for a missing or non-numeric entry, so an absent setting means no tolerance. Val also stops at a comma, so a value like "2,5" would read as 2. The configuration should use a dot, and that still needs a look. A test should pin down that a quantity inside the percentage is accepted and one beyond it is refused.